The method on the parsed token list that evaluates the next argument of a formula function is called OffsetPolygons. The name says nothing about what it does, and it has nothing to do with polygons or offsets. Anyone reading a function's Evaluate code has to look the method up to learn that each call pops and evaluates one argument from the token stream. I want that method to have a name that says it evaluates the next argument, used the same way in every caller, with formula results left exactly as they are today.

Every function implementation in this file follows the same pattern. It asks its token list for the next argument, returns early if the result is a TFlxFormulaErrorValue, and then converts the value, for example through AcceptSession, ScriptingBaseClass.NewString, or a plain assignment. The call doing the work is OffsetPolygons(context, state, evaluation id). Other files use it the same way. The IFERROR-style code evaluates the fallback first, saves the position with AssignTest, evaluates the tested value, and then restores it with FillProperties and Retrieve. SUBSTITUTE-like code reads an optional instance argument and then three text arguments in sequence. The name hides the one fact that matters to readers: each call consumes and evaluates the next argument.

I'll rename it to EvaluateNext, because it evaluates the next item on the list. I'm doing a straight rename and not adding a new method that forwards to the old one, or marking OffsetPolygons obsolete. An alias would keep two names for one operation, and readers would keep asking whether they differ. The arguments, their order, and the return value all stay the same. The early return on error values and the later conversions are untouched, so evaluation order and results should not change.

The rename has to reach the declaration on TParsedTokenList and every call site in one step, or the build breaks. That covers this file's argument readers and the others that call the method: the conditional loops, the fallback and tested-value pair, the text functions, the lookup and index code, and the array loops. I still need to check whether the method is virtual or overridden anywhere. If it is, the overrides need the new name too, or they will silently stop overriding. I also need to search comments, docs and any reflection or string-based lookups for the old name.

Since behavior does not change, the main checks are a clean compile and the existing formula evaluation tests passing unchanged. A worthwhile test would pin the argument order that depends on consecutive calls. One case is the fallback-first evaluation with the position restore. Another is SUBSTITUTE with and without its optional instance argument, checking that results match the old behavior, including error values returned early from the first failing argument.